The rule for which desk serial number we use with the desk-sharing service lives in two places. LoginViewModel picks it when checking in, and the main window view model picks it again when polling status. If the two copies drift apart, check-in and status polling could refer to different desks. We want one definition that both use.

Right now LoginViewModel reads DeeskCustomDeskSerialNumberSettingName and uses it when it is non-empty. Otherwise it falls back to mainWindowViewModel.ControlBoxSerialNumber, and it passes the result to DeeskManager.CheckInToDesk. UpdateDeskStatusModel on the main window view model repeats the same lookup and fallback. The code keeps them in step only through a doc comment that points at LoginViewModel. I'll move the rule into a single DeeskDeskSerialNumber property on the main window view model, because that view model already owns ControlBoxSerialNumber and LoginViewModel already holds a reference to it. Both callers will then use that property. I'm not using a helper inside LoginViewModel, since the status poll doesn't go through LoginViewModel.

The property has to read the setting on every access rather than cache it. A custom serial set after startup should still take effect. An empty or missing setting falls back to the control box, the same as today. A test should check both branches of the property, and that check-in and status polling ask about the same serial number.